The navigation buttons on the pages still open the old cash-in-hand window and the old order history window. The cash and order screens have moved to the cash ledger and stock-transfer-inwards windows, so every page's menu should open those instead. It should keep the same "10", "31" and "8" modes.

Each page in VellaZa.Pages has its own copies of the navigation handlers. The cash button constructs a CashInHand, shows it and closes the current window. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each construct an OrderHistory with the string "10", "31" or "8", then show it and close. The cash and order screens are now CashLedger and StockTransferInwards, and StockTransferInwards probably takes the same string mode argument. So these handlers point at the wrong windows. Pulling the handlers into a shared base would be cleaner. I am holding that back so the change stays a direct type swap, done the same way in every page that repeats this block, including the ones I have not opened yet.

I keep the mode strings exactly as they are. The show-then-close order stays the same, and so does the try/catch around the cash handler. I still need to check that StockTransferInwards accepts a string in its constructor and handles "10", "31" and "8". I also need to check whether any other code still refers to CashInHand or OrderHistory. A manual check should confirm that each of the four buttons on every page opens the new window in the right mode.